The declarations for the investment tax relief section in the V007 corporate tax return (the per-row amounts E20, E30, E40 and their totals E20Sum, E30Sum, E40Sum) describe their display format with a different name than the other monetary fields across the DDPO and DDD form classes. The same kind of value is tagged in several different ways from form to form. This makes formatting uneven and hard to maintain. These amount fields should be classified like every other plain monetary decimal, so they display and validate the same way as the rest of the forms.

In this class every monetary column of the investment relief table is a nullable decimal tagged with FormatTypeEnum.NumDecimal. That applies to the row properties E20, E30 and E40 and to the summary properties E20Sum, E30Sum and E40Sum. Elsewhere in the form classes, the same kind of amount is tagged Number, Decimal2 or another variant. Text fields use Text, dates use Date, and percentages use Percent. Whatever reads these attributes has to handle several names for one concept, and that is probably where inconsistent output comes from.

The rest of the form classes are moving to a single, smaller vocabulary. Amounts become Decimal, with FractionDigits still given where a field needs more precision, such as the quantity fields with four digits. Strings become String, dates become DateWithoutTime, and the tax rate becomes PositivePercent. In this file the job is simply to retag the six amount properties as FormatTypeEnum.Decimal. I am not adding a FractionDigits override, because these are ordinary currency amounts. I want them to follow the shared default rather than carry a one-off setting. The other option would be to leave NumDecimal in place as an alias. That would keep the split vocabulary alive, which is exactly what I am trying to remove.

Nothing else on these properties changes. Captions, XmlElement Order values and the decimal? types stay as they are, so XML serialization should be unaffected. The one thing to check is that Decimal's default precision and rounding match what NumDecimal produced for these fields, probably two decimals for money. Otherwise the displayed values would shift. Null values must still render as empty. Any remaining users of NumDecimal and the other old names, in the files not yet touched and in the formatting code, still need a search before those enum members can safely go away.

A test should reflect over the form classes and assert that every Format attribute uses only the consolidated set of types. It should also format sample values for E20 and E30Sum, including null and a value with more than two decimals, and check that the output matches the other Decimal-tagged amount fields.